Downloading a file through the library picks the wrong local name in two common cases. When the server sends a Content-Disposition header with extra parameters after the filename, such as a size, those parameters end up in the name. When the URL has a query string, the query becomes part of the name. Both cases should give the plain file name. Separately, the HTTP clients the code creates are never disposed.

When there is no content-disposition header, DownloadFile takes Path.GetFileName of the whole URL string, so "/files/page.html?v=2" gives "page.html?v=2". The header branch takes everything after the first "filename=" and only strips quotes, so "attachment; filename="notes.txt"; size=10" gives "notes.txt; size=10". For the URL case I build a Uri and use its AbsolutePath, which has no query or fragment. Stripping at "?" by hand would also work, but Uri already knows the parts, and DownloadDataTaskAsync parses the same string as a Uri, so a malformed URL probably fails earlier anyway. For the header case I split what follows "filename=" on ";", keep the first piece, trim it, then remove quotes. This breaks if a quoted filename itself contains a semicolon. That is rare, and a full header parser seems too much here. The missing-"filename=" behaviour, where the cut starts at index 8, stays as it is, and I update the comment to match. The result still goes through FileNameFromHeader and the dot check.

While I'm in these methods, I declare the RestClient and the WebClient with using so they get disposed. The WebClient's ResponseHeaders are read after the download in the same scope, so disposing at the end of the method is fine. The tests should check that the header with the size parameter gives "notes.txt", that the URL with "?v=2" gives "page.html", and that the existing cases still pass.